In the image area control, the load-time area-mode check and the return-to-compact-view check test `_liveIndex` against `MIN_TIMER_INTERVAL`. The compact-view return also passes `SD_REC_ON_STATE_FLAG` as the first `ReturnInfo` argument. Neither constant describes what it holds here. Anyone who retunes the timer or the SD-recording flag would silently change screen-layout behaviour. The checks should read as the plain slot and area numbers they mean.

At load, `ImageAreaUC_Load` calls `ChangesAreaMode` only when `_liveIndex` equals `MIN_TIMER_INTERVAL`. The compact-view return path checks the same condition. That path also builds a `ReturnInfo` whose first argument is `SD_REC_ON_STATE_FLAG`. Going by the related edits, `MIN_TIMER_INTERVAL` is used as 10 and `SD_REC_ON_STATE_FLAG` as 14. These are area or slot indices that happen to share a value with unrelated constants. The coupling is the problem: if someone changes either constant for its real purpose, this control's behaviour shifts without notice. The same sharing shows up in the area-number arrays, the ten-view area count, a decode-size check, and the `INFOBAR_RENEWCOUNT` uses that become 500 ms. So this is one cleanup across several files, not a local fix.

I could add new well-named constants, but I'm writing the literals 10 and 14 directly. That matches how the neighbouring area arrays are already written as literals, and it keeps the values readable in place. The comment above the load check also has to be updated so it says 10 instead of naming the constant. Behaviour should not change as long as the constants currently hold 10 and 14, and I still need to confirm those values. A test should pin down two things. `ChangesAreaMode` runs only for `_liveIndex` 10. The compact-view `ReturnInfo` carries 14 as its first argument.